Importing an .mhz file into a configured device fails when the device's mhz folder does not exist yet, so the import silently ends in the error path. After a successful import, the device is also not marked as modified. As a result, the imported values can go unsaved without the user noticing.

Today the import handler takes the target name from GetImportedMhzFileName and calls File.Copy straight into it, overwriting any earlier import. If the target's directory, probably a mhz subfolder of the device's working folder, is missing, which is likely on a first import, the copy throws and the catch swallows the whole import. I'll create the directory with BTUtil.CreateFolder(Path.GetDirectoryName(mhzFileName)) before copying. I prefer that to changing GetImportedMhzFileName, which should stay a pure name lookup. An empty path still throws at that point and still lands in the same catch, so the comment needs rewording.

The second gap is that after SetProjectXml on the current DeviceDataFlowHelper, nothing flags the project as changed. I'll call SetModifiedProjectStatus right after it, before the SDC update. A test should import a zipped mhz into a freshly configured device. It should then check four things: the project values are replaced, mhz/mhz.mhz exists under the working folder, the status is Modified, and the device's project name updates.